Tidy up naming and dead code in the QuickDraw mesh and icon setup. The variable `sprawlCorner` in the square-grid generation is misnamed for a column offset. A loop over the icons reads width and height into locals and never uses them. Both make the code harder to read and maintain. Behaviour should stay exactly the same.

In the square-grid builder, `sprawlCorner` is the starting offset along the column axis. It sits next to `columnStep`, and its twin on the row axis is already called `rowCorner`. Renaming it `columnCorner` makes the column/row symmetry obvious. Nothing else uses the name, so the rename touches only its declaration and its one use in the position calculation. The same kind of naming cleanup is happening elsewhere in QuickDraw: `axis` in Cylinder, `rotation` in the capsule code, and `extraStride` for the buffer setup.

In the icon array setup, the loop from index 1 reads each icon's width and height into `w` and `h` and then drops them. It checks nothing, so I delete it rather than turning it into a size check. Adding a check would change behaviour, and this pass is only a cleanup. The array is still sized from `icons[0]`. Vertex positions and the texture array should come out identical before and after, and existing rendering or snapshot tests should still pass.